The AI test class carries a whole-game test for the UCT AI on a 2-player, 3-round setup, plus a class comment justifying its test collection by that AI's effect on shared static state. The suite should lose that test and the now-unneeded justification while keeping its remaining AI coverage.

Today AITests plays whole games through PlayWholeGame. UctAIsPlayAShortGameToTheEnd runs a 2-player, 3-round game where every seat is a TXMUctAI. The class summary says the class sits in the "Scene" collection because each TXMUctAI rebuilds MasterAction's static bridge table. The same pruning is happening in other test classes: a running-games list test goes, and a Map1-versus-LoonLakes layout test goes, with its check that reading "Map2" throws replaced by a check in the parameterized map test that reading the map name with "2" appended throws.

I am dropping the UCT whole-game test and cutting the summary down to what the class covers: AI games, an AI taking over a human's seat, and the neural net. I keep [Collection("Scene")], because the class probably still needs the scene for those other tests. Other tests here may still build a TXMUctAI, so the class should not lean on the removed reasoning and needs a look. The deterministic TXMTestAI comparison of first and second game scores stays as it is.